The UI job tests name the users they create with short prefixes such as "h7", "h10", "h12" and "h13". These prefixes do not say which test class a user belongs to, so a stray user in the shared server store or in a failing assertion is hard to trace back. The route-and-client tests should use a readable prefix tied to that class, as the settings, "more" and cash tests are getting. Every name must stay unique across the suite, and each test must keep testing exactly what it tests now.

Every test in RouteClientJobsTests starts by logging in a fresh owner through app.LogInAsJefe with a literal user name. Some tests then create collectors or supervisors through NewCobrador and NewSupervisor with names built from that owner name. All of them begin with "h7": "h7rutas", "h7rutascob", "h7editruta", "h7tope" and so on. What "h7" stands for is unclear. It says nothing about the class, and the other job test classes use the same kind of opaque tag ("h10gasto1", "h12hub", "h13intro"). Because the tests share one AppFixture and write into one stored server dataset, a user name is the main way to tell which test left a record behind.

The plan is to give each class a short prefix that says what it covers: "rc" for route/client, alongside "cfg", "mas" and "caj" in the other classes. The simplest safe step is to swap "h7" for "rc" and keep the rest of every name, so "h7rutascob" becomes "rcrutascob". I could make up new descriptive names for each test instead, but that invites typos and accidental clashes. Keeping the suffixes unchanged also keeps every name as unique as it was.

The names are not only arguments. They also show up in the text the tests look for on screen. The pick commands select "Cobrador h7rutascob" and "Supervisor h7rutassup", the route card is checked for "Cobrador: Cobrador h7editrutacob", and a regex counts exactly one "Cobrador h7rutascob" after ComandoInicialCommand runs again. Each of these strings has to change together with the name passed to NewCobrador or NewSupervisor. If one is missed, the pick finds nothing or the Single assertion fails. The same applies to names that are typed a second time: the repeated LogInAsJefe calls in the edit-route and free-limit tests, LogInAsCobrador with "h7rolescob" and "h7topecob", and LogInAsSupervisor with "h7rolessup". The photo test also builds a file name, "h7foto.png", under AppFixture.Folder, which I'll rename to match.

On edge cases, "rc" has to stay clear of the prefixes the other classes pick, and none of "cfg", "mas" or "caj" starts with "rc". Some names contain others, for example "rcroles" inside "rcrolescob". They did before as well, so any Contains check keeps the same behavior. I'm not changing the route, client or expense names like "Ruta Centro" or "Lola", because they carry no prefix. I still need to check whether any other file, fixture or helper refers to an "h7…" user by name, for example seeded data or cleanup code. Such a reference would break silently.

The other classes get the same treatment in the same pass. The settings tests also rename their helper N to Number, which is only for readability. The classes I'm not touching directly still need a scan for any leftover "h" prefixes, so the convention ends up applied everywhere.

No production behavior changes, so there is no new test to write. The check is that the whole job suite still passes with every renamed user. A failed pick or on-screen assertion would point to a name I updated in one place but not the other. A search of the test sources for the old "h7" prefix afterwards should come back empty.